Extracting an archive can report success even when part of it failed. When an earlier entry fails to write and a later one succeeds, the run counts as successful. A damaged or truncated entry header makes extraction stop quietly, as though the archive had simply ended. Extracting one named entry reports success even if writing it failed. Closing the zip output can also skip the close when finishing the archive throws. Any failure should show up in the result, so users are not handed a half-extracted folder marked as a success.

Right now, Decompress sets ret to the value of UncompressSingleEntry for each entry in turn. Each assignment overwrites the last one, so only the final entry decides the result, which the doc comment itself admits. The fix is to fold each result into ret with "&& ret". The call has to come first so it still runs after a failure, and the remaining entries still get extracted. I want to keep extracting the rest rather than stop at the first failure. That leaves the user with as much data as possible, and the false return still reports the problem. The doc comment then becomes "every entry". The single-file extraction path has the same flaw: it sets retVal to true no matter what UncompressSingleEntry returns, so it should return that call's result directly.

The quiet stop comes from the helper that wraps GetNextEntry. It catches ZipException, logs it, stores it in errorMsg, and returns null. The caller's loop treats null as the end of the archive. I could add a check on errorMsg after the loop, but that depends on every caller remembering to do it. Throwing a FolderCryptException with the ZipException as the inner exception is stricter. I keep the logging and the errorMsg assignment before the throw. Callers probably already handle FolderCryptException higher up, but I still need to check that they do.

For output, Finish writes the central directory and can throw. Putting Close in a finally releases the file handle either way, while the exception still propagates. A test should build an archive with two stored entries. It should cover one version with a truncated entry header and one with damaged entry data, and assert in both cases that extraction returns false rather than reporting success.